The gallery control's code-behind is hard to read. Its backing fields have names like myVar, _space and _space1 that say nothing about the Items, LineMargin and Spacing properties they back. The scroll-distance calculation also carries a fallback that only muddies the logic. I want these cleaned up so the code is easier to follow and maintain, without changing how the gallery behaves.

Items, LineMargin and Spacing each wrap a private field whose name hides its purpose. myVar holds the items array that gets dealt out to the row with the fewest children. _space holds the Thickness applied to sv, sv2 and sv3. _space1 holds the spacing pushed to ct01, ct02 and ct03. I'll rename them _items, _lineMargin and _spacing. Every getter and setter keeps the same side effects, and the public property names stay as they are, so callers and XAML bindings are unaffected. This fits a wider naming tidy-up across the project.

In the scroll handler, the distance is computed from _previous, falling back to 0 when it has no value. Just before that, a branch stores the offset and returns, probably when there is no previous offset yet. If that holds, the fallback can never run, and offset minus _previous.Value says the same thing more plainly. I need to confirm that guard's condition exactly. Otherwise .Value would throw on the first scroll, where the old code quietly used 0. Tests should check three things: the first scroll event only records the offset; a move from 100 to 130 gives a distance of 30; and seven items still split 3/2/2 across the rows.